Several things go wrong around external tools and links in the channel list. Choosing a script-type tool from the channel's tool menu does not run the script the way the main window's tool menu does. When a peercast:// link cannot be opened, the error box appears but the launch carries on anyway. If the stream-audio lookup request fails, for example with a 404, the app crashes instead of starting the player. A channel info "open in new window" link ignores the user's 2ch-browser setting. Each of these should behave as a user would expect.

In menu_Click the channel list casts the menu item's Tag to a ToolSetting and goes straight to listViewChannels.SelectedItems[0], building an argument for a channel-based launch. A script tool is not a channel launch, and the main form already has a handler, ExternalToolMenuItem_Click, that knows how to run one. Rather than copying the script hosting into this form, I raise a new event when setting.Type is ToolType.script and return early. The main form subscribes its existing handler, and both menus then share one code path. The early return also keeps the SelectedItems[0] access from running for scripts.

In the peercast branch the `return` sits inside the try, so when Process.Start throws, the catch shows the message box and control falls through to the tag replacement and Common.StartProcess, which launches something after we have just told the user it failed. Moving the return after the try/catch stops both paths there. The response callback has a similar structural flaw. EndGetResponse sits in the using header outside the try, so a WebException from an HTTP error is never caught. On the async callback thread that can bring the process down. I wrap both the response and the reader in a single try, so a failed request leaves namaji unread and the player still starts with whatever that yields.

For the new-window case, the main form calls ShowBrowser directly. The channel list's OpenUrl already checks Settings.GeneralSetting.UseBrowser2ch, so I make it internal and call it from the main form. A test should pin down the failed-lookup path: a server that answers 404, or drops the connection, must not crash the callback. The test HTTP helper probably needs to tolerate the client disconnecting first.